The updater paths in the client's update code are built by hand with backslashes. That only works where the path separator is a backslash. Swapping in a staged LiveUpdate.exe and launching it should work wherever the client runs, including the new test setup that runs the updater from fresh temporary install folders. A namespace move of the shared utility code also has to be followed here.

In updateDealer, the path of the staged updater under live_temp\unzipfile and the install-folder target it is moved to are both built with string.Format and a literal backslash. The path later given to ProcessStartInfo.FileName is built the same way. Where the separator is not a backslash, these strings name files that never exist. File.Exists then quietly returns false, so the staged updater is never moved into place and never launched. I'll use Path.Combine with separate segments ("live_temp", "unzipfile", "LiveUpdate.exe"). That picks the right separator and handles a trailing separator on Application.StartupPath.

The updater engine builds "unzipfile" the same way and splits file names on the last backslash, so it should get the same Path.Combine and Path.GetFileName treatment in step with this file. The using for FileDirectoryUtils has to follow its namespace from CysaLia.Utility to Utility. A test should check that when a LiveUpdate.exe is staged under live_temp/unzipfile, it ends up in the startup folder and that this is the path we try to start.